Selecting the back card side should load its border style, width and colour into the right-hand properties panel. The form reaches the panel's values through an instance member, but they should be held in one shared place that every part of the form uses.

When the back side (side2) is clicked, the handler runs MyPanel_MouseClick_Funtion. It then copies side2's BORDER_DASHSTYLE, BORDER_WIDTH (through Convert.ToInt32) and BORDER_COLOR into `this.Right_Side_Properties`, and calls the unqualified `Right_Side_Properties.Show_RightSide_Properties(this, side2)`. The panel values are moving into a single static class, Right_Side_Properties, which every file reaches through a global alias. After that move, the `this.`-qualified access no longer refers to anything, so these three assignments have to name the static class directly, the way the Show call next to them already does. I could keep a Form1 member that forwards to the static state, but that would leave two ways to reach the same values for no gain.

The values must still be set before Show_RightSide_Properties runs. That method does nothing if side2 is already the shown control. Other `this.Right_Side_Properties` uses elsewhere in Form1 probably need the same fix and still need a look. A test should click side2 and check that the panel shows its dash style, width and colour.